Several Windows Installer helpers in our MSI utility class return nothing useful. GetShortcutTarget and GetComponentPath always return empty strings for the product code, feature, component and path, even when the API call reports success. Resolving a directory's path crashes with a null reference when the Directory table has no matching row for the directory or its parent. Opening a product's package by product code also fails. Please make these helpers return the real values the installer provides, return an empty path instead of crashing on missing directory rows, and open the installed product's package correctly.

Right now GetShortcutTarget creates three empty strings, passes them to MSIAPI.MsiGetShortcutTarget, and copies them back into the out parameters. GetComponentPath does the same with pathName, even though it passes sizeBuf set to MaxPathLength. A .NET string is immutable, so when it is marshalled to an unmanaged output buffer, whatever the API writes never comes back to the caller. That is why the outputs are always empty. The fix is to give each call a StringBuilder with enough capacity. For GUIDs that is MaxGuidLength + 1, for the feature MaxFeatureLength + 1, and for the path sizeBuf. Then I call ToString after the call. This probably means the MSIAPI declarations need StringBuilder parameters, and their return types may no longer match MSIERROR and uint directly. I cast the results explicitly and will look at those signatures to confirm the casts are right. MaxGuidLength and MaxFeatureLength also need to exist, so I should check whether the class already defines them.

In the directory path resolver, directories.Find returns default(MsiDirectory) when nothing matches. The code then calls DefaultDir.Contains on it right away, which throws. MsiDirectory appears to be a struct, because a default row would otherwise be null and not have a null DefaultDir. So the right test is whether dirRow.DefaultDir is null, not whether dirRow itself is null. I apply the same check to the parent lookup. In both cases I return the path, which is still string.Empty at that point. This keeps the existing "empty means unresolved" behaviour and does not throw.

MsiOpenPackage expects a package path or handle, not a product code. Passing product directly fails. The existing MsiGetProductInfo helper can return the "LocalPackage" property, which is the cached .msi path, and I pass that to MsiOpenPackage. I could have used MsiOpenProduct, but this keeps the existing package-handle flow below unchanged. If MsiGetProductInfo fails, packagePath is probably empty or null, and MsiOpenPackage should then return a non-success code. The existing check on ERROR_SUCCESS already skips the body in that case. I should still confirm that the out value cannot cause a marshalling error.

Tests should cover these cases. GetShortcutTarget on a real advertised shortcut returns non-empty GUIDs. GetComponentPath for an installed component returns the actual file path. Directory resolution for an unknown directory, and for one whose parent is missing from the table, returns an empty string without throwing. The package-opening method works when given a valid installed product code.